The database manager loads character, named-character and class tables, but nothing the battle and quest flow needs. Leader skills, battle constants, quests and their waves, wave drops, quest enemies and items are not reachable from it. As a result, a quest's waves and enemies can't be built at battle start, and its drops can't be scheduled. All of these tables should be loaded at startup and exposed next to the existing ones, so quest and battle code can read them.

Today Load() fills each database property with Resources.Load<T>(PATH + name), ending with NamedListDB, NamedFriendshipExpDB and ClassListDB. The new battle code reads from DbMng. BattleLeaderSkillParser calls DbMng.LeaderSkillListDB.GetParam, and the drop tests start from DbMng.QuestListDB.GetParam. BattleOccurEnemy needs the wave table, and drops need the drop and item tables. None of these have properties yet, so that code can't compile or run.

I'll follow the existing pattern exactly. Each table gets a public property with a private setter and one Resources.Load line using the same PATH prefix and the asset name matching the type. A separate loader or lazy loading would be needless here; everything else loads eagerly in Load(). QuestWaveRandomListDB is the odd one out. Its ScriptableObject has no fields and there is no random-wave data, so I declare the property but don't load it, and I note in a comment that it stays null. BattleOccurEnemy.Setup takes it by ref but doesn't read it, so passing null should be fine. Anything that later dereferences it still needs a look.

If an asset is missing, Resources.Load returns null, and the GetParam extensions would fail on self.m_Params. The assets must exist under PATH with these names. The tests should pin that after Boot, quest 1101001 resolves, its waves expand into the expected enemies, and the drops and leader skills come from the loaded tables.